In the DB2 connection string builder's TryGetValue, the local that holds the result is named `flag`, which says nothing about its meaning. It should read as "whether the keyword was found", in line with the Informix builder, so the method is easier to follow and maintain. Behavior must not change.

TryGetValue starts with `flag` set to false and `value` set to null. When the keyword is non-null, it looks it up in `_keywords`. On a hit, it fills `value` from GetKeywordValue and sets `flag` to true. The result is passed to the DB2Trace.PDExit1 exit trace and then returned. The name `flag` hides the fact that the boolean means the keyword was recognised. I'm renaming it to `found` here and in the matching Informix builder at the same time, so the two read alike.

This is a pure rename of a local variable. The lookup, the null handling, the trace IDs and arguments, and the return value stay exactly as they are. There is no need to restructure the method, for example by returning the TryGetValue result directly, because that would also touch the trace call. The trace still receives the same boolean. Existing tests should pass unchanged. If anything is pinned down, it should be that a known keyword returns true with a value, and that an unknown or null keyword returns false with null.